When a dragged UI item whose collider is offset from its transform runs into an obstacle, it jumps by the amount of that offset instead of stopping where it touched. I want offset colliders to stop flush at the obstacle, the same way centred ones do.

GetClosestColliderPosition sweeps the collider with collider.Cast along dir for dist. On a hit it sets resultPosition straight to hits[0].centroid. The centroid is where the collider's centre would sit at the moment of contact, not where the transform would sit. When the collider is centred on the object the two are the same. When the collider has an offset, the item gets placed so that its pivot lands on the contact centroid, which shifts it by the offset. That means it either overlaps the obstacle or stops short of it.

The method already computes dif, which is probably the gap between the collider's centre and the transform position. Subtracting dif from the centroid gives the transform position I actually want, and I avoid adding a second offset calculation. I also update the summary comment to describe this. A test should use a collider with a non-zero offset, drag it into an obstacle, and check that the collider ends up touching the obstacle without going into it. The same test with a zero offset should give the same result as before.